Node lookups in the value mapper misbehave in three ways. A node name that the map does not hold should give empty text from both FormatNodeValueToString and ConvertStringToNodeFormat, but today it can fail instead. Float and integer register nodes are not converted the way plain Float and Integer nodes are. Hex-hinted input typed without a "0x" prefix comes back as decimal digits with "0x" in front: "1F" becomes "0x31", which reads as a different number. I want unknown names to give empty text, registers to convert like their plain types, and unprefixed hex input to come back as plain decimal ("1F" gives "31").

Both methods wrap `_nodeMap.GetNode<IValue>(nodeName)` in a try/catch that returns an empty string when the call throws. The lookup can probably also return null for a name it does not know, and the catch does not cover that. In ConvertStringToNodeFormat the next step is `node.GetType()`, which then throws a NullReferenceException outside any handler. The formatting method has the same gap further down. An explicit null check right after each lookup, returning string.Empty, matches the intent of the existing comment ("if a node does not exist… return blank string"). The existing test still expects a category node such as AcquisitionControl to throw in both directions. A category is a real node rather than null, so this guard probably does not change that, but I'll re-run that assertion to be sure.

ConvertStringToNodeFormat branches on exact types. StringReg already goes to the string branch, but FloatReg and IntReg match neither the Float nor the Integer branch. I'll widen those two conditions so register nodes reach the same parsing and hex handling. Taking these types into the existing branches keeps one code path per kind of value instead of a near-copy for each register type.

In the hex path for both Float and Integer, unprefixed input is parsed with `Convert.ToInt64(input, 16)` and its decimal string then gets "0x" prepended. The result mixes decimal digits with a hex prefix, so anything that reads "0x31" as hex gets 49, not 31. I'll drop the prefix so the output is plain decimal, and update the comment to say "1F" becomes "31". Prefixed input still passes through unchanged. Tests should check that "NoSuchNode" gives "" from both FormatNodeValueToString and ConvertStringToNodeFormat. A hex-hinted conversion test on a Float or Integer node would also be worth adding, if one exists.